Under Mono (for example, on Linux), the transducer serial port never tells the application that data has arrived. The library depends on the DataReceived event, which Mono's SerialPort does not raise, so nothing is read from the device. Mono also does not accept a ReceivedBytesThreshold setting. Receive notifications need to work on Mono the same way they do on .NET, without changes in the calling code.

Our class derives from SerialPort. In Open() it calls base.Open() and keeps BaseStream for the finalizer workaround. Callers subscribe to DataReceived and set ReceivedBytesThreshold straight on the base class. On .NET that works. On Mono the event never fires, and setting the threshold is not supported, so any reader built on the event waits forever. The way the MainForm and transducer code consume data suggests they rely on that event, so the fix belongs in the port class rather than in every caller.

At startup I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. I hide DataReceived with a new event. On Mono its add and remove go to a private handler field; elsewhere they pass through to base. I hide ReceivedBytesThreshold the same way: on Mono the getter reports 1 and the setter is ignored.

After Open() on Mono, I start a background thread named after the port. While IsOpen, it raises the handler whenever BytesToRead > 0, then sleeps 2 ms. Exceptions thrown by BytesToRead or by the handler are swallowed, so a port that disappears mid-read cannot kill the thread. The event args are null because SerialDataReceivedEventArgs cannot be constructed publicly; handlers must not depend on them. The thread exits on its own once the port closes.

The limitation of `new` is that code holding a base SerialPort reference still binds to the base members. A test should check that a handler subscribed through the derived type fires on Mono when bytes arrive, and that the thread ends after Close().